The template classes in QualeZo refer to the system dictionary type simply as SystemDic. With both CaltaVio and SystemDictionary imported, that name is probably no longer unambiguous, so the templates risk not building. Every reference should resolve clearly to the CaltaVio dictionary, and imports that nothing uses should go.

Right now ZalroRixUpdatorTemplate imports both CaltaVio and SystemDictionary. It declares its SysDic field, and the sysDic parameter of FormExsist, with the bare name SystemDic. The other template classes do the same in their fields, helper signatures and casts on the result of GetSysDic. The most likely cause is that SystemDictionary also exposes a type named SystemDic, which makes the bare name ambiguous. I want every use to mean the CaltaVio type.

I could drop the SystemDictionary import. But these files probably still need it for other types, such as FactorySystemDictionary, so that still needs a look before I rule it out. A per-file alias would hide the choice. Writing CaltaVio.SystemDic at each use is explicit and local. In this file that means the field and the FormExsist parameter. The other templates get the same treatment for their fields, signatures like GetRelatedForm and GetRelatedFormType, and the casts in the constructors. While I'm here I'll drop the SpritesLibrary.ExceptionManagement import, which looks unused, and check that nothing in the file needs it. A test should confirm that the project builds and that FormExsist gives the same results over sysDic.Forms as before.